The serialization method in the file-system items code stores the hex-encoded serialized object in a local called l_strFilePath, even though it holds no file path. Readers can mistake it for the source path. It should be named for what it holds, and behaviour must not change.

The method builds its result from three parts joined by commas: p_strSourceFilePath, l_strBaseClassType, and the hex string that BitConverter.ToString makes from the bytes read out of the memory stream, with the dashes stripped. That hex string lives in l_strFilePath. Next to p_strSourceFilePath this reads like a second path, and a reader could wrongly think the output holds two paths. I am renaming it l_strSerializedHex to match what it holds and what the "Convert the hex array in string" comment says. I am not touching the logic, the comma format or the empty catch.

The same naming cleanup is going on elsewhere in the project: the clone locals, the folder-ID parsing locals, the button handler and the storage params variable. The only places to update here are the declaration and the two uses. A test should check that the returned string still has the source path, the base type and the hex payload, in that order and separated by commas.